After a timeline item's start time, end time or title is written back to its bound data row, the item stays without its row. Later edits to that item then no longer reach the data source. The item should stay linked to its row so that later edits are still written back.

The write-back code sets ignoreChangeEvents to the item and keeps item.dataRow in a local JanusRow. It then clears item.dataRow and writes the end time, title and the other fields through row.SetValue before calling row.EndEdit. Nothing restores item.dataRow afterwards. If the list re-reads the row during EndEdit, the item probably gets a row back that way. If it does not, the item is left with a null row, and every later sync for it goes nowhere. The old comment says item.Row is cleared before the writes, so I keep clearing it and keep writing through the local.

My fix runs after EndEdit. If item.dataRow is still null there, I give the local row back. If it is not null, the list has already attached a row, probably a fresh one, and I leave it alone rather than overwrite it with the stale local. I also update the comment. A test should edit an item whose row is not re-read, then edit it again and check that the second edit reaches the data source. A second test should check that a row the list attaches during EndEdit is kept. Whether other write paths clear dataRow the same way still needs a look.